The pack note client class still pulls in Torlatec.Common.ServiceCalls just to read its document type code. The client data model should build without that dependency. Pack note rows must keep the same type code so they are still read and saved as pack notes.

Right now the pack note override of __DCType returns (byte)AppEnums.DocumentType.PackNote, and that is probably why the file still has a using for Torlatec.Common.ServiceCalls. I'm untangling the client data model from Common namespaces (ClientTable attributes now point at Torlatec.ClientTools, and the DataModel.System namespace is being folded back). That document-type reference is one of the remaining links. The new ProjectGroup entity already returns its type code as a plain literal (17). So I return 9 directly rather than adding a client-side copy of the enum just for one value. BaseEntityType stays CreditorDeliveryNote.

The risk is getting the number wrong. I still need to check that DocumentType.PackNote really is 9 before the reference goes. After dropping the using, the compiler will flag anything else in the file that still needs ServiceCalls. A test should pin down that __DCType returns 9 and BaseEntityType returns CreditorDeliveryNote for this class.